After I pick a new language in the Change Language window, the Groups and Users filter lists on the main form jump back to "Show All" instead of keeping what I had chosen. The "Show Only Cached Groups" and "Show Only Cached Users" options also vanish from those lists after a language change, and choosing one of them beforehand can break the switch. The filters should keep their selection, including the cached one, across a language change. The language list in this window should also always show bare names such as "English", never part of a folder path.

The click handler calls ChangeLanguage first and only then reads Form1.GroupsFilterCmbo.SelectedIndex and UsersFilterCmbo.SelectedIndex. The language-loading routine in FileFolderInOut probably sits behind ChangeLanguage. That routine clears both combos and refills them, so by the time the handler reads the indices there is no selection left. It gets -1, clamps it to 0, and the user's filter is lost. The fix is to take both indices before ChangeLanguage runs. Then the handler can rebuild the items and put the old choice back. The clamp for a negative index still covers the case where nothing was ever selected.

The rebuild here, and the one in the loader, only add the three localized entries. The designer also has a cached entry at index 3. Once that entry is gone, a saved index of 3 makes Items(showAllGrp) index past the end. So both places have to add "Show Only Cached Groups" and "Show Only Cached Users" as the fourth item, with the same text and position as the designer. There is no language field for those strings yet, so they stay in English. That is a known gap, not something to fix here. Any other code that refills these combos needs a look so it stays in the same order.

For the language list, the handler strips the application directory plus "\Languages\" from each file path. That only works if the path starts with exactly that text. If the casing differs or the path is formed another way, the leftover text keeps folder parts. Path.GetFileName does not depend on the prefix. The same swap is being made in the loader, the sound, sub-server and help lists, so this window should match. A test should select index 2 and index 3 in each filter, change the language, and check that both selections survive without an error. It should also check that every LanguageBox item is a bare name without ".ini".